Deleting an attribute from a card type in the Card Types window can leave the stored column order wrong when the remaining attributes are not in table order. Positions can collide or leave gaps. The remaining attributes should keep their relative order, renumbered without gaps.

Right now the reorder step drops the removed entries from the order string. It then computes newLen as the PRAGMA table_info row count minus toSkip.Count, and lowers a position by that count only when it is at or above newLen. That rule only holds when every kept position above a removed one is at or above newLen. When a removed column sat before others in the order, positions below newLen but above the removed one are never shifted. The result can hold a duplicate or a gap, depending on what table_info returns at that point. A rule based on a length threshold cannot express this.

I'll lower each kept position by the number of removed entries whose own position is lower than it. That compacts the order and keeps the relative order. It also stops relying on table_info for the length. I'll guard removed indices that fall past the end of the order string. The test should use a shuffled order of "2,0,1", delete the first grid row through the window, and pin the exact stored result "1,0".